The server command code is hard to follow because of its local names. The thread that runs a command and the thread that queries the server are called TEMP_THREAD and TEMP_QUERY_THREAD. The two pieces that make up an rcon command are tmp1 and tmp2. The reply is held in a variable that exists only to be returned on the next line. I want these names to say what each value is, so readers and future maintainers can understand the query path quickly. What the code sends, returns and waits for must not change.

Right now the command entry point clears GLOBAL_RESPONSE and starts a thread on servercomm_thread_runner. It waits by calling Join(1) in a loop until that thread ends, then copies GLOBAL_RESPONSE into result. The runner starts a second thread on servercomm and waits in the same way. The query method checks whether the text contains "rcon ". If it does, it builds the string from the "ÿÿÿÿ" prefix, then rcon with the quoted rcon_password, then the query with the first "rcon " removed, then a newline. Otherwise it sends the same prefix, the query and a newline. The reply from ConnectedServer.Query goes into log_result, which is returned right away.

Nothing is actually broken. The trouble is the names. TEMP_ and tmp say nothing about what each value holds. I'll rename the two threads to runner_thread and query_thread, and the two rcon pieces to password_prefix and command. The local log_result gets dropped, and the Query call is returned directly. I'm not restructuring the double thread handoff or the busy Join loop, even though they look odd. Changing them would change timing and behaviour, and that isn't what's being asked for here.

These are all locals, so nothing outside the methods is affected. The strings are built in the same order from the same parts, so the bytes sent to the server stay the same. A useful test would send an rcon query and a plain query to a stub server. It would check that the exact bytes sent, with the prefix, quoted password, command and trailing newline, are the same as before, and that the reply comes back unchanged.